The drive test methods carry numbered prefixes: Job13_ through Job22_. The class summaries say things like "Jobs 13 to 22" for the drive scenes and "Jobs 1 to 12" for the menu scene. Those numbers tie the tests to an outside ordering. That ordering breaks as soon as a job is added, split or moved, and then the names and summaries give wrong information. The tests should be named only for the behaviour they check. The class summaries should describe the scenes each class covers and keep the one-test-per-job idea, without counting jobs.

Right now DriveJobsTests has ten Fact methods, numbered Job13_ through Job22_. Each one covers one behaviour of the drive scenes. Job13 covers spawning the saved car and setup at a reset point. Job14 covers the HUD readouts, Job15 the control inputs and Job16 the drive buttons. Job17 covers pause, Job18 lap timing, Job19 boxes and breakables, Job20 achievements, Job21 traffic and Job22 far-object hiding. The class summary calls them "Jobs 13 to 22". MenuJobsTests has a matching summary, "Jobs 1 to 12", for MainScene. So the numbering runs across both classes, and the drive numbers only make sense because the menu tests take 1 to 12.

The problem is that the number adds nothing the rest of the name doesn't already say. It also links two files together. If a menu job is inserted, every drive number is off by one. Either every drive name changes, or the names quietly stop matching whatever list they came from. Test runners already sort and group by name, so the prefix only gets in the way when you read results.

One option is to keep the numbers and add a comment or attribute that links to the job list. That keeps the coupling I want to drop. I'll go the other way: strip the JobNN_ prefix and keep the descriptive rest unchanged, so SpawnsSavedCarAndSetupAtResetPointThenStarts, HudShowsSpeedGearRevsDriveTypeAndMileage and so on. The summaries should still say the class follows the one-test-a-job pattern, because that explains why each test is long and covers a whole flow. So the drive summary becomes "The drive scenes, MainCity and Track_1 to Track_4: one test a job." The menu summary becomes "The menu scene (MainScene): one test a job, each run from its tap or frames." That keeps the menu summary's existing wording about taps and frames.

I should check for edge cases. Removing the prefix must not make two names collide inside a class. The ten drive names are all different, so that's fine here. The menu tests will probably get the same treatment, and their names need the same check. Anything that picks tests by name will break, for example a runner filter, a CI script or docs that mention "Job13". I still need to look through the repo for "Job" followed by digits in scripts, config and markdown. No test bodies change. Restart, Drive, Run, Pass, Get and Find are all called exactly as before, so behaviour stays the same.

Other changes probably come with this one. The menu test methods likely have Job1_ through Job12_ prefixes to strip. Any doc or index that lists jobs by number should either drop the numbers or stop being cross-referenced from the tests. I'll search after renaming so nothing points to a method name that no longer exists.

No new test is needed, since this is a rename. What has to hold is that the suite finds and runs the same number of tests as before, ten in this class, and that they pass as before. A quick comparison of the discovered test list before and after, allowing only the name changes, is enough to show nothing was dropped or duplicated.